The "cause" flights gathered for a company over the window are wrong. The query picks up delivery flights, when it should pick up the company's other landings in the window. It also has to leave out the log being explained, so the cause chips show the flights that actually matter.

Right now the flights query in CompanySince keeps only logs with Purpose == FlightPurpose.Delivery for the company, with BlockInUtc strictly after from and at or before to. It orders them by BlockInUtc and projects each to DepartureIcao and ArrivalIcao for the cause chips. That is backwards. The chips should explain what else the company flew in the window, not list deliveries. Because the upper bound is inclusive, the current log could also fall inside the window and show up as its own cause. I'm flipping the filter to Purpose != FlightPurpose.Delivery and adding f.Id != log.Id. The bounds, the ordering and the projection stay as they are, and I'm updating the comment to say "other landings".

A test should seed a company with a delivery, the log itself and a couple of non-delivery flights inside the window. It should assert that only the non-delivery flights, other than the log, come back in BlockInUtc order. It should also check that a flight exactly at `to` is included and one exactly at `from` is not. I'm not sure whether deliveries feed the earlier amounts query; that still needs a look.